Several spots in the view model carry redundant code: a task stored in a temporary before it is assigned to the field, a trailing bare return in a lambda, and an array initialized and then immediately overwritten. I want these tidied so the code reads directly, with no change in behavior.

In the filter-start path, Task.Factory.StartNew runs FilterFileList(ct) with _cancelTokenSource.Token passed only as state, not as a cancellation token. The result goes into a local t and is only afterwards copied into _lastTask. The lambda also ends with a bare return, which does nothing. I can assign StartNew's result straight to _lastTask and drop the return. The token still goes to StartNew as state, so FilterFileList still receives it.

In GetFilterPredicate, extensions is first set to an empty array and then replaced by ConvertExtensionToListString(extensionFilter).ToArray(). The empty array is never read, so a single declaration with the converted value is enough. Nothing observable changes, and the existing filtering tests, if there are any, should still pass. A test would pin down that starting a filter sets _lastTask and that the extension predicate matches the same entries as before.